The order book parsing for foreign futures and options (market HKF) is misaligned. Those feeds send ten price levels per side instead of five, but the parser reads every group of fields as if there were only five. As a result, the quantity fields get read from price slots and the ask side gets read from the wrong offsets. The bid/ask grid then shows garbage for these symbols. The parser should handle the ten-level layout for HKF and still show the five levels the grid displays. Other markets must keep parsing exactly as they do today.

Today the order book handler reads fields one after another with TAxUtility.Parser, advancing through oub and len_oub. It reads five bid prices (s51, s10, s20, s52, s30) through RtsValue, then five bid quantities (s1011 through s1032), and passes them to PGrid.OubUpdateBid. It then does the same for the ask side: five prices s53 through s22, five quantities s1051 through s1072, passed to OubUpdateAsk. Every step assumes five entries per group. The parser is purely sequential, so any extra fields in the payload shift everything that comes after them.

For HKF the payload carries ten levels per group. After the first five bid prices there are five more prices. Reading those as quantities is where the misalignment starts, and it spreads through both the bid and ask blocks. The cause is the fixed count of five per group when the market actually sends ten.

The grid only shows five levels, so the smallest fix is to keep the existing five reads per group. For HKF, I add five discarded Parser calls after each of the four groups: bid prices, bid quantities, ask prices, ask quantities. This keeps the cursor aligned without touching OubUpdateBid, OubUpdateAsk, or the grid layout. Widening those signatures to ten levels would be a much bigger change for data we don't display. I gate each skip on mkt == SymbMarket.HKF, so the non-HKF path is unchanged. I still need to check that mkt holds the right market at this point in the method, and that HKF really is the only market with ten-level books.

Because the skipped values are thrown away, a short or truncated HKF message will run into whatever Parser does at the end of the buffer. That is no different from the current behaviour on short input. A test should build an HKF payload with distinct values at all ten levels per group and assert that the bid and ask grids receive the first five prices and quantities of each side. The same fields, built for a non-HKF market with five levels, should parse to the same five-level values as before.